Tutorial 3 never really starts. Its first step is set, but its texts are never loaded and the tutorial's text box never shows the right message. A player going through the third tutorial should see each step's text, as given in its data file, from the first step to the last.

Tutorial3.Start overrides the base Start and never calls it. It sets T3T to T301 and turns off interactable and blocksRaycasts on UICanvasGroup, and nothing else. Whatever TutorialBase.Start does, which is probably loading the tutorial texts and kicking off the first step, never happens for this tutorial. Tutorial3 also has no ChangeText of its own, so even with the base running, it has no way to pick its text by its own step type. I will keep the step set up and the canvas settings as they are, and call base.Start last so the base sees T301 already set when it first shows text. I will also override ChangeText to put into TutorialImageText the Tutorial3Texts entry whose TutorialEnumerator matches T3T.

That lookup uses First, so it throws if the data file has no entry for the current step. I prefer that loud failure to quietly showing nothing. I still need to check that Tutorial3Texts is actually filled before base.Start first calls ChangeText. A test should load the tutorial scene and press Next through every step from T301 onward, checking that each shown text equals the data file's text for that step.